The tip of the day never shows the newest tip. When the tips table holds only one tip, the start screen never shows it at all. Every tip, including a lone one, should be able to appear at start-up, with the speech bubble and its picture visible.

At start-up the main form counts the tips and, if RecNo > 0, picks N = Random(RecNo-1) + 1. It then runs SELECT FIRST 1 SKIP N over TIPPS ordered by ID descending. So skip 0, the newest tip, is never picked. With one row the request becomes Random(0) + 1, and skipping 1 row leaves nothing to read, so the bubble keeps its old text. The fix is to draw N from Random(RecNo), which gives 0..RecNo-1. Every row can be chosen, and the skip still never passes the last row. Keeping the +1 and widening the range instead would overrun.

When a tip is read, I also make pnlSprechblase and picPSB visible, so a shown tip really appears. The no-row path keeps its current text and runs no second query. The test fills the database with exactly one tip, closes the dialog that Show probably opens, and checks that both controls are visible and that lSprechblase holds that tip's text. This single-row case is the one the old bound broke.